Removing an added challan or deductee row, then adding another, can give the new row the same index as a row still in the open return. Removing a row can then delete the wrong record. Each new row should get an index no existing record uses, so removals stay correct.

The challan row builder stores `count`, probably the list's row count before the add, in subitem 37 as the new row's index. The deductee side does the same with `lv1.Items.Count`. That index is what matches a list row to its record in the open return (BaseIndexCD for challans, BaseIndexDD for parties). Once a row in the middle is removed, the count drops below the highest index still in use. The next added row then reuses an index held by a surviving row, and a later removal can take out that surviving record.

The fix is to derive the index from the records themselves: one past the maximum BaseIndexCD in ObservChalanDetails, or zero when that list is empty. Likewise one past the maximum BaseIndexDD in ObservParty. Filling gaps would reuse freed numbers, which is just as risky if a stale reference remains, so I take the maximum. The test should add two challans, remove the first, add and remove a third, and do the same for deductees. It should then assert that both the data and the reopened lists hold exactly the expected rows.